The generated business-rule classes in the Security BR layer are full of methods that put a call's result into a throwaway local (named `query`, `item`, `list` and the like) only to return it on the next line. This adds noise to code that is already long. The wanted result is that these methods return the expression directly, with behaviour unchanged.

In the zip code item rules, the queryable accessor builds `context.secGeoZipCodeItems.AsQueryable()` into `query` and returns it. The summary method does the same with `item` for the `GetSummaryOperation` call, which also splits `fields` on commas. Neither local is used anywhere else. The sibling rule classes for countries and roles have the same shape around `GetBy`, `GetSummaryOperation` and `GetCount`. The cause is the code generator's template, so I'm applying the same edit across those files and not only this one.

I'm inlining the return and not adding anything new, because the local holds no debugging value and nothing reads it. I keep the argument order, the `fields.Split` call and the enclosing braces exactly as they are, so evaluation order and context lifetime stay the same. Because this is purely cosmetic, the existing tests for these getters should still pass. At most, a check that the summary and `GetBy` results match the previous output is enough.